Map sprites in this file still go through the old image lookup, ImageSet.get. That covers the movement-indicator chips (yellow for the current user, then violet, green or red by relation) and the red/green markers. The rest of the map code is moving to a single way of turning an image file name into a MapObject. Until this file follows, it resolves images through a separate path that may behave differently and keeps the old dependency alive. The wanted outcome: the same images appear under the same conditions, but they are resolved through the shared lookup the rest of the map now uses.

Right now this file builds its map-object sprites by calling ImageSet.get with a file name. There are two blocks that set chipImg. The first assigns yellow when userId equals GameState.currentUser.id and then, in a switch on relation, may overwrite it with violet for 0, green for 1 or red for 2. The second picks yellow for the current user and otherwise green for 1, red for 2 and violet by default. After that, the marker logic starts markerImg as marker-red.png. It switches it to marker-green.png when the coords are among the user's exploreCoords, when alert is set, or when the object belongs to the current user. For objects without a building type and level, it also goes green when state is 5 and the owner is the current user.

The need comes from the wider move to IDrawableObjectCollection.getMapObjectFromImage. The world map image dictionary, the shadow and grid tiles, the building-placement tiles, arrow indicators and light-map tiles are all being switched to it. If this file kept using ImageSet.get, we would have two lookup paths for the same png names, possibly with different caching or error handling. Whatever that entry point does differently from ImageSet.get, such as caching or a missing file, this file would no longer share it.

I am choosing a straight one-for-one swap of the call, keeping the same file names and leaving every branch as it is. I could reuse the WorldMap images dictionary, which already holds "armyGreen", "marker-red" and the rest. That would tie this class to WorldMap's initialisation order, though, and it has no violet entry. A direct call keeps the behaviour local. I am deliberately not touching the first block's quirk, where the switch can overwrite the yellow chosen for the current user; that is outside this change.

Edge cases: the new lookup has to return a usable MapObject for each name used here, namely the four indicator colours and both markers. ObjectPosition receives chipImg straight after it is assigned, so a null there would surface at construction. I still need to check what getMapObjectFromImage does on a missing file compared with ImageSet.get. The string literals stay the same, so there is no renaming risk.

A test should pin down that, for each relation value and for the current user, chipImg resolves to the same image it did before. It should also check that markerImg is red by default and green under each of the conditions above, including the state 5 owner case. A quick visual check on the world map would confirm the chips and markers still render at their offsets.